Two guide lessons misbehave. Lesson 14 has no content and is marked complete at once, and it does this even while the secret-mission lesson is running. The tech-box arrow in lesson step 2 appears whenever a "techbox"-tagged object exists, even when the player is not in the shooting scene. Both should fire only in the right context.

Today case 14 sets m_id to 14 and calls IdCallBack() with no check, so it completes the lesson even when m_inSect is set, which breaks into the secret-mission lesson. The case 2 branch finds the object tagged "techbox" and, if it is not null, creates m_ArrowPointObj 2 units above it. A tagged box can probably exist outside the shooting scene, so the pointer can show up where it makes no sense.

The fix for case 14 is an early return when m_inSect is set. That leaves m_id and the callback alone, so completion can still happen later when the lesson runs outside the secret mission. For case 2, I add a condition alongside the null check: PlayerData.Instance.m_playerInScene must equal GameScene.GameShootScene. Both checks go in that one condition, so there is still no arrow when the object is missing. The related GuideMaskLayer null-copy handling is covered by its own test. Tests here should show that lesson 14 does not complete while m_inSect is set, and that no arrow spawns outside GameShootScene.